Two save paths in the tender business logic report success when they should not. When saving BOQ sections, a failed status update is swallowed and the caller still gets Success. When saving a batch of tender attachments, only the first row's tender is looked up. Edit or delete rows after it may point at attachments that belong to a different tender, and they are processed anyway. Callers need a failed status update reported as an error. They also need a mixed-tender attachment batch rejected with a user-visible message before anything is changed.

In the BOQ save path, the status-update SQL is built with UPDATE_TENDER_BOQ_STATUS and run through oDBManager.ExecuteSQL. Success is assigned only on the success branch. The existing comment says a failure falls through and the method still reaches the Success assignment at the end. So a failed status write looks identical to a good one. I'll add an else branch that sets GeneralizedError and returns at once, so nothing later can overwrite it. Sections written earlier in the same call are not rolled back. I'll rewrite the comment to say that plainly rather than imply the operation is atomic. Wrapping everything in a transaction would be a larger change than this fix calls for.

In the attachment save path, the code queries the first row to get ORDER_ID, TENDER_STATUS and CATEGORY. It also probably establishes iProjectId as that row's tender. Every later row is then trusted to belong to the same tender. A caller can send a batch whose later edit or delete rows refer to another tender's attachments, and those rows get edited or deleted under the first tender's status and permission context. The check belongs right after the first-row lookup, before any writes happen.

For each row from index 1 onward, I'll handle EDIT, DELETE and DELETE_CHECK the same way. I'll look up the stored tender with GET_TENDER_ID_DATA_BY_TENDER_ATTACHMENT_ID using the row's TENDER_ATTACHMENT_ID and compare the result with iProjectId. Added rows have no stored attachment to look up. They are saved on the first row's tender by design, so I skip them. The row tender id starts at -1. If the attachment id is not found, the value stays -1 and the row counts as a mismatch; if TENDER_ID fails to parse, int.TryParse sets it to 0. I think rejecting an unknown attachment is the right outcome. On a mismatch I add message 6 from the BIZLOGIC_TENDER module as an Error to moBaton.Messages and return GeneralizedError. I still need to check that message 6 reads sensibly for this case. The check does one lookup per edit or delete row. That is acceptable for attachment batches, and I'm keeping it simple rather than batching the query.

Tests should cover a batch whose edit and delete rows all belong to the first row's tender, which must still succeed. A second row editing another tender's attachment must return GeneralizedError with the message, and nothing may be written. The same applies to DELETE_CHECK and to an attachment id that does not exist. Added rows must never trigger the check. For BOQ, I'll make ExecuteSQL fail on the status update and confirm GeneralizedError comes back instead of Success.